The H.264 SPS model in the TS processor fills in the video stream's profile, level and pixel format using names from the shared media model. That model has since changed. The AVC profile and level enums use new member names, and a pixel format is now a color format plus an explicit endianness, with lowercase ffmpeg-style format names. As a result this code no longer builds against the model. Please bring the H.264 mapping in line with the current model so parsed streams keep reporting the same profile, level and pixel format as before.

Right now the SPS model turns profile_idc and level_idc into enum values through two switches. Profile values include Baseline, Main, Extended, High, High10Intra, High422Predictive and Hi444Predictive. Level values use the LevelX_Y form, such as Level1_b and Level4_1. Each chroma/bit-depth branch then builds a PixelFormat from one ColorFormats value that carries bit depth and endianness in its name, like Yuv420P10Le, and falls back to ColorFormats.None. The reworked media model no longer offers any of these names, so every assignment in the file breaks.

The fix is a one-to-one rename that keeps the same idc-to-value pairings. FREXT_CAVLC444 and FREXT_Hi444 still map to High 4:4:4. The FREXT_HP, MVC_HIGH, STEREO_HIGH, SVC_HIGH and SVC_HIGH_INTRA cases still share High. FREXT_Hi422 maps to the 4:2:2 profile, and FREXT_Hi10P keeps its current target, which becomes AvcProfileHigh10Intra. Whether Hi10P should really be the intra variant is worth a separate look, but changing the meaning does not belong in a rename. Levels follow the pattern AvcLevel plus digits, with 9 becoming AvcLevel1b. Every unknown idc still returns false.

The pixel format change has real content, not just new names. The old combined enum values split into a base format (yuv420p, yuv422p, yuv444p and their p9/p10 forms) plus an Endian argument. The plain formats carry no byte-order meaning, so they get Endian.Unspecified. The old "Le" suffix on the 9- and 10-bit formats becomes Endian.LittleEndian. The fallback None turns into ColorFormats.Unknown with Endian.Unspecified in every branch. I spell out the constructor as Media.Model.Types.PixelFormat, because within this namespace the bare name probably resolves ambiguously or to something else. Qualifying it is cheaper than juggling using aliases across the decoder folder.

I could add a translation layer that keeps the old names locally. That would only postpone the churn and leave two vocabularies in the codebase. Since the model is shared, downstream consumers read these enums directly, and matching the model is the point of the work.

The same rename has to happen in the H.265 parser, for HEVC profiles and levels, and in the MPEG-2 video parser. In the MPEG-2 case the old combined profile-and-level values collapse into separate profile values such as 422, SNR, Main and High. Several escape codes therefore now map to the same profile, and the level is carried separately. There is also a new conversion from the media model streams to the server's MediaStream. I still need to check whether anything else in the TS processor references the old ColorFormats or enum names.

Tests should feed SPS fields through the mapping and check the results. Profile 100 (FREXT_HP) with level 41 should give High and level 4.1. Level 9 should give the 1b value. A 4:2:0 stream with no extra bit depth should give yuv420p with Unspecified endianness. The 10-bit 4:2:2 branch should give yuv422p10 with LittleEndian. An unrecognised chroma format should give Unknown/Unspecified. Unknown profile or level idc values should still make the method return false.